The handshake warns that the receiver did not grant power control, but it tests the wrong feature bit. Power-capable receivers can get a false warning, and ones that refuse power may get none. The warning should reflect only the real power grant.

During the configure step, the handshake masks the receiver's feature integer with cFeatures and stores the result in _activeFeatures. It then tests that value against kPower, which is currently 0x2. If that bit is clear, it raises onError with the "did not grant power control" message and still carries on with the handshake. My reading is that power control is the 0x20 flag, not 0x2. So today the check is looking at an unrelated feature. The only fix needed is the constant's value. The non-fatal behaviour and the message text stay as they are, because missing power support is meant to be reported, not to abort the link.

One thing still needs a look: cFeatures must include 0x20. Otherwise the mask would clear the bit every time, and the warning would fire on every handshake. Anything else that hard-codes 0x2 as the power flag also needs checking. A test should drive a receiver that echoes features with 0x20 set and assert that onError does not fire. It should also cover one that omits 0x20 and assert that the warning fires while the handshake still completes.